The Bluetooth-printed collection receipt is incomplete. Each payment line shows only the free-text explanation, so a cash line and a cheque line can look alike. A collection-line field placed outside the line loop, meant as the "TOPLAM" row, prints nothing useful. The receipt should name each payment's type, such as Nakit or Çek, and print the sum of all lines in its total row. Customers need both.

In the print loop, `CollectionLines` shares a branch with `LineDetail`, and both call `Field(Line, r.Value)`. Inside a line iteration that reads the current collection line's field. A design row of that type outside the iteration has no current line, so `Line` is null there. Whatever `Field` returns for a null source is what gets printed, and it is probably blank. The design format has no other way to ask for a collection total, and changing the format would mean editing every stored design. So I give `CollectionLines` its own branch. When `Line` is null it writes the total of the lines, formatted with `sData.convertStringFromDouble("N2", …)` so it matches the money columns. When `Line` is set it keeps the field lookup. `LineDetail` stays as it is, because the invoice layouts use it and the summing rule should not reach them. I also note the rule in the header comment on the design format. I still need to confirm that the total helper sums the same amount field the line rows print. If a design asks for a non-amount field outside the loop, it will now get the total. I accept that, since a line field has no meaning there.

The second gap is in the collection view. It fills `Aciklama` only from `EXPLAIN`, so the payment kind never reaches the printer. I prefix it with `PROCESSTYPENAME` and trim the result, so an empty explanation does not leave a trailing space. The UI test should print a receipt with a 150.50 cash line and a 200.00 cheque line. It should assert the document number with today's date, each type label with its date and amount, and "TOPLAM 350.50".